The unit labels for airflow and length, like the other unit-suffix calls across the project, still pick their unit group through the old preference enum. That enum is being retired in favour of a single preference-group enum. These labels must keep showing the user's preferred unit text, so this file has to move to the new enum.

Two helpers in this file build a label from the user's preference. They read the stored unit code from Utils._dtPrefernce via Utils._strPref[4] for airflow and Utils._strPref[5] for length. Then they call Utils.getUnitDescription with the group cast from enm_Preference.enm_Airflow or enm_Preference.enm_Length. The same calls for weight and length in the error-message and pipe-drawing code are moving to enm_PrefGroup, so this file should follow. A single enum for unit groups avoids two that can drift apart. Other references to enm_Preference in the project still need a look.

I only swap the group argument, to enm_PrefGroup.Airflow and enm_PrefGroup.Length. The preference lookup and the Cnvrt_int conversion stay as they are. The risk is the integer value. getUnitDescription switches on the cast int, so I still need to check that the new members map to the groups the old ones did. A test should pin the label text for each preferred airflow and length unit and confirm it is unchanged.